Every photo that loads into the child photo widget creates a new material that is never freed. Reloads and closed screens therefore pile up orphaned materials and leak memory over a long session. Each material should be released once it is replaced or the widget goes away.

When an image arrives, the load callback builds a fresh Material from the "Custom/Custom - MaskClipShader (AlphaClip)" shader. It sets _MainTex to the image, copies _AlphaTex from the current won.material, and assigns the result to won.material. Nothing keeps hold of that material and nothing destroys it. Unity does not garbage-collect materials made with new Material, so each load and each destroyed widget leaves one behind.

I'll track the material I created in a private field. After assigning the new one to won, I destroy the previous one, and in OnDestroy I destroy whatever is left. The old material must be destroyed only after _AlphaTex has been read from won.material and the new material assigned, because on a second load won.material is still that old material. Destroy(null) does nothing, so the first load and a widget that never loaded need no special case. I only destroy what this component created, never the material won started with, since that one is probably a shared asset. A test should confirm that repeated loads leave exactly one live material and that destroying the widget frees it.